When a blind hole is applied through stacked parts and is deeper than the top plate, the part underneath should get a blind hole for the leftover depth, with its drill point. A 25 mm hole through a 20 mm plate should leave 5 mm in the base. Today that leftover depth comes out wrong, so split holes don't match what was asked for.

In the multi-hole placement code, the hit position read from `dPosMtrx.GetTranslation` into `dGx`, `dGy` and `dGz` is in the model's unit, which is metres. The distances it is later compared with are in page units. Mixing the two probably throws off how much depth each part is given once the plate's thickness is used up. The through-hole case may hide this, so the blind case is where the error shows. I'll convert all three coordinates from `ICModelUnits` to `ICPage` with `cUnitUtils.ConvertUnits` right after the translation is read. Converting once at the source is better than scaling each later comparison, because every consumer then gets values in the same units.

The existing test in `Part024Tests` covers the through case under the plate. I'll add a blind case on the same scene: STD dim "6", length "25", drill parts on, first option selected. The test should pin down that exactly one type-10 child lands on "Base". Its field 7 should be 0, which is probably the blind flag. Its depth in field 11 should be 5.0, the remainder after the plate's 20. Field 8 should be 118, probably the point angle, so the point survives on the lower part.